The client code still refers to the shared client and server libraries by their old namespace names, CarpaClientCommon and CarpaServerCommon.Proxy. Those types are now reached as CarpaClient, CarpaClient.Common and CarpaServer.Common.Proxy. This finance opening-balance page is one of the files that still use the old names, so it needs to be brought in line. The goal is for every module to build against the renamed namespaces. Permission checks and the page's behaviour must stay exactly as they are.

The page imports CarpaClientCommon and CarpaClientCommon.Common, which is where LimitUtils and the other helpers come from. It also spells out CarpaServerCommon.Proxy.OperatorLimit in full in four places. The update path checks limit 1408 with Modify before UpdateInit("Update"), the import path runs the same check, and the LimitType override returns BusNew. None of this logic is wrong. The only problem is that the shared namespaces are now called CarpaClient, CarpaClient.Common and CarpaServer.Common.Proxy, so the old names have to go.

I could add using aliases named after the old namespaces and leave the bodies alone, but that keeps stale names alive and hides the rename. I'll rewrite each reference directly instead, as the sibling files are doing. The file's own namespace is CarpaClient.Finance, so `using CarpaClient;` is probably redundant. I'll still keep it so the import list matches the other files. Limit 1408 and the Modify and BusNew values must come through unchanged. That keeps the permission gates exactly where they are.

Other files need the same treatment, and some namespaces look unrenamed. CarpaClientCommon.Script.D and CarpaClientCommon.Proxy.FundsManage still appear in sibling files, so a blanket search-and-replace on "CarpaClientCommon" would be wrong; I have to check each occurrence. There's no real behaviour to test. The main check is that the solution compiles. A quick manual run of update and import, with and without right 1408, would confirm the gates still trigger.